Tests that answer the program's modal dialogs use three different helpers: one in the project tests, one in the dialog tests and one in the editor tests. The project tests' helper loses failures. A step that throws is never reported to the test. Steps that no dialog takes are dropped after a timeout without failing anything. A hung window thread can stall the whole run. I want one shared way for every test to click something and answer the dialogs it opens, in order. A missed, failed or stuck step must fail that test clearly and leave the harness usable for the next one.

Today the project tests carry their own `Dialogs` module. `Act` clears a queue, sets a 20-second deadline, enqueues the steps, turns `Ui.Answerer` off and starts a 30 ms `Ticker`. The test then calls `Prog.Click` as a separate statement. On each tick, `Ticker_Tick` looks for the topmost visible modal form that differs from the last one it handled. It dequeues a step and posts it with `BeginInvoke` so that nested dialogs still get ticks. When the deadline passes, it simply clears the queue. Nothing ever tells the test that a step was skipped. Because the step runs inside a posted delegate, an exception from `Typed` or `Press` (for example `First` finding no matching button) surfaces on the window thread, not in the test's assertion path. There is also no check at the end that every step was used.

The dialog tests already have a better pattern in their `Friend` `Drive`. It takes the triggering action and the steps together and runs the action on the window thread while a timer hands each new modal window to the next step. It records the first failure, cancels and hides the offending window, restores the answerer in a `Finally`, rethrows the failure and asserts that the queue is empty. The editor tests use a third route, `Ui.OnNextDialog` through `WithDialog`, which inlines its own combo-box-and-Open-button lookup. Three mechanisms for one job is the real problem. I'd rather lift the stronger one into `Ui` as a public `Drive` and delete the other two than patch the weak one.

In `Ui.Drive`, a window that took a step belongs to that step. Once the steps run out, the answerer should handle any other window instead of it being treated as unexpected. A step fails the test in three cases: it throws, no window takes it within a per-step limit, or its window is still open that long afterwards. In each case the window is cancelled so the click returns. The answerer goes back on at the end whatever happens.

`Ui.Run` also needs work. It currently uses `Host.Invoke`, which blocks forever if the window thread never returns. I'll switch it to `BeginInvoke` and wait on the handle with a bound. I'll remember the pending call so that a later test fails at once with a clear message instead of queueing behind a stuck step. `Drive` calls `Run` around the action, so `Run` must also execute inline when it is already on the window thread; otherwise it would wait on itself.

Here the tests become single `Ui.Drive(Sub() Prog.Click(...), Typed(...), Press(...))` calls, and the `Dialogs` module goes. `Typed` and `Press` as step builders still need a shared home, probably alongside `Drive` in `Ui`. The editor test calls `Typed` too, and the dialog tests have their own two-argument `Press`, so that overload needs a look to avoid ambiguity. `Typed` must keep matching both a plain `TextBox` and an exact `ComboBox` in `DropDown` style, since the file dialogs' name box is a combo. `Ui.OnNextDialog` and `WithDialog` can go once nothing calls them.

The existing assertions should keep holding: a new project is saved and loaded, Cancel in Settings leaves no file, Open and Save As change `ProjectFile`, and cancelling Save As keeps it. A further check worth having is that `Drive` fails when a step is never taken, when a step throws, and when a step's window stays open too long. After each of those failures the next test must run normally with the answerer on.